The search helpers (CharEscaper, BinarySearchCompare, SearchBar and related classes) live in a namespace with an unreadable name. That makes every call site hard to read and hard to search for. The namespace should get a meaningful name. Every reference across the project, including the path-handling code in TalroDor, has to keep compiling and behave exactly as before.

In this file, two path routines call into the helper namespace by its fully qualified name. One collapses a parent marker, so that "a\..\c" becomes "c". It asks CharEscaper.CKAJLALFHPEOIFOBGLBEBHNFKKNHKHEOAGJE for match positions of parentMarker and then cuts the head at the last DirectorySeparatorChar. The other asks the same method for the separator positions in a path and replaces each with '_', shifted by an offset. The namespace is being renamed to SearchAndReplace in its own files, so both qualified references here must follow or the build breaks. I keep the qualified form rather than adding a using directive. That keeps the edit mechanical, matches how the other call sites are qualified, and avoids any new ambiguity inside TalroDor. The method name and its arguments stay untouched, including the start, the end bound of result.Length or path length minus one, and the boolean flag.

The other places that reference the namespace also need updating: the code-folding binary searches, the EditorViews row lookup, the CompileResults search, the Datenquelle property type, and a using directive. I still need to check the files not covered here for stray references. Since behaviour shouldn't change, a test only needs to confirm that "a\..\c" still normalises to "c" and that separator replacement still yields underscores at the same positions.